The movement motor tracks stamina, but the fields holding it are called currentHealth and startingHealth. Anyone reading or scripting against the motor, tests included, is led to think it models hit points. It actually drains while the agent moves and refills over time. A private helper named musicJukebox has nothing to do with music either: it only stops the idle scan once the agent starts walking or running. I want the public stamina values exposed as currentStamina and startingStamina, and the helper named for what it does. Depletion, recovery and halting must behave exactly as they do now.

Right now the motor keeps two public, inspector-hidden ints, currentHealth and startingHealth, both defaulting to 100. Every use of them is stamina logic. With useStamina set, invokeSetDestination only moves the agent while currentHealth is above zero. At zero or below it calls agent.Stop, clears isMoving and cancels the "deplete" invoke. deplete subtracts staminaRegenAmount while the value is positive. recover adds staminaRegenInterval while it is below startingHealth. The comments already talk about stamina, so the names are the only thing telling a different story. Separately, the private musicJukebox method only cancels the "performIdleScan" invoke when scanAreaOnIdle is true. It is called from the two branches where the agent switches into running or walking.

This is purely a naming problem, so I want a straight rename with no behavioural edits. The fields become currentStamina and startingStamina. Every read and write in invokeSetDestination, the moveTo path that guards the walk transition, deplete and recover moves with them. The comment in triggerRegenMovementTimer that mentions rising above startingHealth changes too. musicJukebox becomes cancelIdleScan, and I update both call sites in the velocity-driven animation logic. I considered keeping the old fields as forwarding properties for compatibility. But the motor treats these as plain fields, and two names for one value is the confusion I'm trying to remove, so the old names go entirely. staminaRegenAmount drives depletion, which is its own naming oddity, but I'll leave it alone to keep this change narrow.

The main edge case is Unity serialization. HideInInspector hides a public field but probably still serializes it. Any prefab or scene that saved a non-default currentHealth or startingHealth would silently fall back to 100 under the new names. The defaults are identical, so most assets likely won't notice, but I still need to check for assets that overrode these values. The rename also must not change any comparisons: the greater-than-zero gate, the less-than-or-equal-to-zero stop branch, and the less-than-starting check in recover all keep their exact operators.

Because the fields are public, other scripts may read or set currentHealth on this motor. Those references still need a search and must switch to the new names, or the project won't compile. Any UI or gameplay code that displays "health" from this motor should be checked too. Part of the point is that it was never health. musicJukebox is private, so its rename stays inside this class.

The existing movement test is the right guard, and it just needs the new field names. It sets useStamina on two walkers and starts one at 10 stamina. It expects that walker to sit between 1 and 9 after half a second, to reach exactly 0 two seconds later, and then not to move at all. Meanwhile the nearby walker, which reaches its target quickly, stays between 90 and 99. If those assertions hold unchanged with currentStamina, the rename has preserved depletion, the halt at zero and the cancelling of the deplete invoke.